The type loader can be given a project file whose build output it reflects into the output XML. Users usually run it from a project folder and pass just the project file name, such as "Sample.csproj", not a full path. Nothing in the test suite covers this. If relative resolution ever broke, the loader would fail or read the wrong place, and no test would catch it. A test should show that a project named relative to the working directory is found and its output reflected.

Today the tests start the loader through the `Run` helper. It builds a `ProcessStartInfo` for BcfEditor.TypeLoader.exe under `BaseDir` and never sets a working directory, so the child process inherits the test runner's. That is enough for existing cases, which pass absolute paths. It cannot express the case I care about: the loader launched from inside a project folder with a bare file name. To test that, I need to control where the process starts.

I'll split `Run` into a thin wrapper over a new `RunIn(workingDirectory, args)` that sets `WorkingDirectory`. `Run` passes `string.Empty`. An empty `WorkingDirectory` on `ProcessStartInfo` means "use the current directory", so existing tests should behave as before. I prefer this to changing `Environment.CurrentDirectory` in the test process. That state is process-wide and would leak into other tests running in parallel under xUnit, and the loader is a separate process anyway.

The new test builds a throwaway folder under the temp path holding a minimal csproj. It declares `AssemblyName` Sample and `OutputPath` `bin\Release\`, and a copy of the loader executable sits at bin\Release\Sample.dll, so there is a real assembly to reflect without a build. It calls `RunIn(dir, outFile, "Sample.csproj")`, with the output file given as an absolute temp path. Then it checks that a `basicNameField` in the reflector namespace has the value "TypeRegister", a type the loader assembly is expected to contain. This pins one thing: the project path resolves against the working directory; with the project in that same folder, it cannot tell whether `OutputPath` resolves relative to the project or to the working directory. The `finally` block deletes both the output file and the temp folder, so a failure leaves nothing behind.